Several admin delete actions, including those for item bullet points, internal comments, object images and attachments, plus the banner, home page image and document deletes, currently run on any kind of request, even a plain link or page load. Deletions should only happen through a deliberate form submission from our own admin pages, carrying the page's verification token.

Right now DeleteBulletPoint, DeleteInternalComment, DeleteObjectImage and DeleteAttachment carry no verb restriction and no token check. The same holds for the Delete(int ImageID) actions in the banner and home page controllers, DeleteGeneralDocument and DeleteDocumentLibraryFile. MVC therefore binds them to GET as readily as POST, and any navigation to the URL removes the record. I plan to mark each one with the framework's HttpPost and ValidateAntiForgeryToken attributes. That is declarative and consistent across controllers, and better than checking Request.HttpMethod or validating a token by hand inside each method body.

The bigger job is the callers. The views and scripts that trigger these deletes probably use GET links or ajax calls without a token. They still need a look, and each must become a POST that sends __RequestVerificationToken, rendered with Html.AntiForgeryToken, in the form or ajax data. The default validator reads the token from form fields, not headers, so JSON-bodied ajax calls would fail. Tests should pin down three things. A GET no longer reaches these actions. A POST without a valid token is rejected. A POST with the token still deletes the record and, where a FileName is passed, the file.